When a DESADV file carries a fractional quantity such as 2.5 instead of a whole number, the import should not quietly accept it or round it off. It should report an error, exit with code 1, and leave the file in the import folder so nobody loses the delivery data.

The DESADV import reads the QTY+12 quantity of each position. I still need to check how it parses that value today, whether it truncates or rounds a decimal or fails in some way that ends with the file being processed anyway. Quantities here are whole units, so 2.5 means the sender made a mistake. The import should treat it like the other defects the importers already report: Main returns 1 and the file stays where it is. The ORDRSP import gets the same rule for QTY+21, which makes the behaviour consistent across the message types. The check belongs where the value is parsed. It should not be moved later into the database mapping, because by then data may already be half written.

The test takes the valid _Dcc fixture, swaps QTY+12:5 for QTY+12:2.5, and asserts two things: EdiDesAdv returns 1 and the file still exists. The release-character change in Segment is a separate fix. Its test switches the UNA back to the default afterwards, so the parser state does not leak into other tests.